The string-type enumeration used by the auto-generated property views has been consolidated. The old members this settings view uses for the server IP field and the scanner drop-down need to move to the new names so the plugin builds again and keeps the same editors.

This view sets StringType on two descriptors by hand. The "App访问IP" field uses StringType.IP地址 and the "绑定扫码枪" field uses StringType.Combox. Its ItemsSource is a dictionary of barcode-reader DeviceIDs, or null when MachineServer.GetInstance() returns null. The enumeration is being reduced to intent-based members. Elsewhere, IP fields go to IsIP, and every option or drop-down variant (Combox, ComboBox, option, OptionString, DropDownList, Other) goes to IsLimited. The read-only case becomes the IsReadOnly flag. So here IP地址 maps to IsIP and Combox maps to IsLimited.

I'm keeping the mapping one-to-one rather than adding a local alias, because the other plugins already follow it. The null ItemsSource case stays as it is. It still needs a check that the IsLimited editor tolerates a null source the way Combox did. A test should check that the IP field still validates as an IP address and that the scanner field renders as a selectable list of DeviceIDs.